When the database updates fail at startup, the startup sequence still carries on. It goes ahead and loads Kreuzungen and the other entities against a database that has not been brought up to date, even though an abort has already been reported. A failed update should stop startup immediately, so no data is read from an outdated schema.

Right now the run method announces "Suche Updates" and calls InstallUpdates before anything is fetched. If the updater raises UpdatingFailed, the handler calls OnAborted with an exception that wraps the failure message. The comment says App's Aborted handler shows the error and shuts the application down, but nothing in this use case stops. Control returns from InstallUpdates and the method goes straight on to "Kreuzungen werden geladen..." and the rest of the loading and progress steps. That reads the database the comment says must be current, and it may announce further messages or progress after the abort.

I'll add a private field that the UpdatingFailed handler sets. The run method resets it before InstallUpdates and returns right after if it is set. This assumes the updater raises its events synchronously inside InstallUpdates, which I should check. Resetting the field on every run keeps a second run from inheriting an old failure. I'm using a field instead of changing InstallUpdates to return a value because the failure arrives through an event lambda. A test should fake a failing updater and check that Aborted fires and no loading message or progress follows.